The particle emitter's scale, position, velocity and active state can only be reached through paired getter/setter methods such as Scale(v), Scale(), Position(v) and IsActive(). Users want these exposed as ordinary C# properties they can read and assign, so emitter setup and per-frame updates read naturally and stay consistent across all callers.

Today this terrain object configures its emitter in the constructor by calling Emitter.Scale with a vector, and each update checks Emitter.IsActive(), restarts a dead emitter and returns early, or otherwise calls Emitter.Position with GetTargetPoint() before Emitter.Update(q, true). Draw also calls IsActive(). The emitter's accessors are moving to properties, so every call site has to switch to assignment or plain reads. The behaviour must stay exactly the same, including the early return on the restart frame, which is documented here as intentional. I am not folding this file into the if/else shape the trail file already uses, even though that would not change when the position first updates.

Many other callers change along with this one: zone classes that read Scale.Y to size the emitter lazily, track trail and steam objects, falling pieces, and a Profiles emitter that also sets Velocity. The remaining callers across the project still need checking, because any method-style use left behind will fail to compile. A test should confirm that a freshly restarted emitter skips one update, and that scale and position values round-trip through the properties unchanged.